In the advanced subtraction exercise, a currency amount typed with one decimal place, such as 4.5, is scaled wrongly. It ends up as 45 hundredths instead of 450, so the exercise shows and computes the wrong money value. Whole and two-place amounts are handled correctly.

When a textbox value is a currency, the code reads its decimal places and scales it toward hundredths before RemoveDecimals. It multiplies by 100 when there are no places, but only by 10 when there is one. The comment says the same: 4.5 becomes 45.0 and 4 becomes 400. If DecimalPlaces is then forced to 2, as the sibling exercises do, 45 reads as 0.45 and not 4.50. That is the bug. A one-place value already holds its decimal point, so multiplying by 100 gives 450.0, and the trailing .0 goes away in RemoveDecimals, probably.

I keep the two separate checks for 1 and 0 rather than folding them into one. This keeps the code close to the other exercises, where the same slip appears in the division, division-remainders and powers code and needs the same fix. The comment must be corrected too. A test should check that 4.5 gives 450, that 4 gives 400, and that a two-place amount such as 4.25 is left unscaled.